The camera-settings builder in the Invixium integration is hard to read. Every value taken from the site configuration is wrapped in an explicit nullable constructor such as new int?(...) or new bool?(...), and the always-false shortcut-icons flag is written as new bool?(false). This noise hides the one distinction that matters: which fields take the site's value, which keep the reader's own value, and which are forced. The code should read as plain assignments, and the settings sent to the reader must stay exactly the same. Redundant casts elsewhere in the integration are being tidied at the same time.

The method calls RetrieveCameraSettings to get the reader's current settings, then fills a new CameraSettings. FlashStatus, FaceDetection, FaceIdentification, LiveFace, ShutterVolume, MultipleFaceDetection, AutoExposure, CaptureOnTouch and FusionLiveness come from the configuration. Each is wrapped in new int?(...) or new bool?(...), and FlashStatus also has an (int) cast. ShortcutIcons is always new bool?(false). PushNotificationImage, LivenessLevel, FaceDetectionOnAccessDenied, AutoFocusWithPresenceDetect, LivenessAlgorithm and FaceDetectionAlgorithm are copied from current, or left null when current is null. With the wrappers in place, the three kinds of field are hard to tell apart.

C# converts a non-nullable value to its nullable counterpart implicitly. The wrappers therefore do nothing, and I can assign the configuration values directly: FaceDetection = configuration.CameraSettingsEnableFaceDetection, ShortcutIcons = false, and so on. The (int) cast on CameraSettingsFlash has to stay, because that value is probably an enum. An enum does not convert to int? implicitly, so the cast does real work. The conditional expressions that copy from current already use default(bool?), default(int?) and the nullable enum defaults, and they are left untouched. Their branches need a common nullable type, and null-when-missing is the documented behaviour. I could have rewritten them with ?. as well, but that is a separate stylistic choice and the existing comment describes them as they stand.

One edge case needs care. If any configuration property is itself already nullable, dropping the wrapper would now pass a null through where a value used to be required. With the wrapper, though, a nullable argument would not have compiled. So the properties are non-nullable, and the direct assignment behaves the same. The same redundant-cast cleanup goes into the related files: the rule-lookup registrations, the logging string.Format arguments, the Wiegand status read, the proximity sensor model and the transaction-log read. I need to check each of those for behaviour. The transaction-log comment says the cast can throw InvalidCastException, so that one needs a look to confirm the cast really is redundant before I drop it.

A test should build the settings with current both null and non-null. It should assert that every configuration-fed field equals its configuration value, FlashStatus included as the integer value of the enum. ShortcutIcons must be false. The reader-owned fields should be null when current is null and copied otherwise.